The bounty test advances through the report by pressing Return repeatedly. The bounty list shown afterward also reacts to Return, so the number of presses has to match the report's step count exactly. The test should get through the report without depending on that count.

Right now the test builds its script from CONTINUE and then sends "key Return" every 40 frames from 320 up to 760. After that it prints the screen at 799 and reads the bounty list from it. The report advances on Return, but so does the bounty list that comes after it. If the loop sends even one press more than the report has steps, the extra press lands on the bounty list and changes what is captured at 799. That makes the test brittle against any change in how many steps the report has.

The report also advances on a full-screen touch, and the bounty list probably ignores taps. So I'll replace each Return with "tap 120 5". Any surplus taps then do nothing once the report is done, and the loop bounds can stay as they are. I'll add a comment saying why these are taps. The later Return at 840, which is meant for the bounty screen, stays unchanged.